Generating an instance's configuration wipes out the Update and Licensing keys that ship in the package's appsettings.json whenever the install doesn't supply a value for them. A plain install with no store key or licensing key given ends up with the shipped store public key and licensing PEM deleted, so update verification and licence checks have nothing to work with. Keys the install gives no value for should stay exactly as the package shipped them.

Today the generator writes the Update and Licensing keys (StoreBaseUrl, StorePublicKeyBase64, Issuer, PublicKeyPem) through SetOrOmit. That helper writes a trimmed value when one is given. When the value is null or whitespace, it removes the key from an existing section. That suits settings the generator fully owns, but these four keys can already exist in the appsettings.json the package ships. An install without, say, licensingPublicKeyPem therefore strips the shipped PEM. The removal is the problem, not the writing.

I'll split SetOrOmit's behaviour. A new SetIfGiven writes the trimmed value when present, leaves the key untouched otherwise, and returns whether it wrote. SetOrOmit keeps its meaning by calling SetIfGiven and removing the key only when nothing was written. Other callers that really want omission keep it, and the logic lives in one place. The Update and Licensing calls switch to SetIfGiven, and I'll say in the comment there that the shipped key stays when no value is given. Blank or whitespace input counts as "not given", the same as before. Licensing:Issuer reuses updateStoreBaseUrl, so it also now stays as shipped when no URL is passed. The deploy test should ship an ApplicationService appsettings.json holding a store key and PEM, run without values for them, and assert both survive in the generated config.